Loading a save that is broken or does not hold a save at all hurts the running game. If the file is cut short, or holds some other serialized object, pressing load first clears the current enemies and waves and then fails, so the player loses what they had and an exception is logged. The loader also builds whatever object types the file names. A bad file should simply fail to load: the game should stay exactly as it was, nothing should throw, and the loader should accept only what a real save contains.

Right now onLoad goes straight into teardown. It resets Waves.Wav.AllEnemy and calls StopSpawn, and only then reads the file with a direct cast, (SaveData)Load(...). A file holding some other object makes that cast throw after the world is already cleared. A truncated file probably makes Load return null, and the next step, reading SaveData.Ins.MinToWave, then fails on a null reference. Either way the current state is gone before we know the file is any good.

I'll read the file first, at the top of onLoad, using "as SaveData", and return at once if the result is null. That way a missing, broken or wrongly typed file leaves the game untouched. This covers StartSave.save too: that path now returns before Invoke("Dar") if its file is unusable. I'm not guarding each later field access, because the data is either wholly there or the load should not happen.

On its own, the early read still lets the formatter build any type a file names. I'll give the formatter a SerializationBinder that allows only the types a save holds: SaveData, its record types, the two enums, their List<> forms, the primitive lists, and Vector3 and Quaternion for the surrogates. Any other type name throws SerializationException, so the file fails like a corrupt one. The binder should not look types up by name. It compares full names with the assembly parts stripped, and that includes the ones inside generic brackets. Nested enums appear as Main+StoreType, which FullName already matches. I still need to check that list against every field of SaveData and the records it holds, or real saves will stop loading.

The test saves, overwrites the file with a serialized Version, and asserts that Load returns null and that F9 leaves the hive unchanged. It then writes a file cut to its first 100 bytes, expects the same result, and checks that no exception is logged.